After the fragment's view is recreated, for example when it comes back from the back stack, the streaming programs header property keeps returning the header from the old, discarded view. Changes made through it never reach the screen. Each new view should expose its own header.

The StreamingProgramsHeader getter caches the result of View.FindViewById the first time it is read. Its comment says the cached reference is never cleared. A fragment can outlive its view, because OnCreateView runs again whenever the view is rebuilt. After that, the property keeps handing back the LinearLayout from the first, detached hierarchy, so visibility or content changes go to a view nobody sees. The simplest fix is to reset _streamingProgramsHeader to null in OnCreateView. The lazy getter then looks the header up again in the new view on its next use. I could instead clear the field when the view is destroyed, but resetting at creation keeps the fix in one place I already control. I also update the comment to say the cache is cleared when a new view is created.

One catch is that the getter reads View. Inside OnCreateView, View is probably still the old view, or null, until the method returns. I need to check that InitializeFragments and anything else called there never touches the property. If something did, it would cache the stale header again, or dereference null. A test should create the view, recreate it, and assert that the property returns the header that belongs to the current view.